Completing a task has several problems that leave the device out of step with the server. If completing offline is not allowed and the user is offline, the method stops, but only after preset working times have already been deleted and open ones closed. If a sync or attachment upload is still running, the task is never marked finished. If the sync fails, only the main task goes back to Started, and a failed save is not reverted at all. Assistant tasks stay finished in both cases. Completion should either go through fully or leave the task and its assistant tasks as they were.

Right now the completion flow sets the busy indicator, deletes the preset working times and saves the closed ones, and only then checks whether the user must be online. That check reads `CanCompleteTaskIfOffline` and, if it is false, calls `IsOnlineAsync` with the `Dlg_MustBeOnlineForSyncFinishedTawk` message. When the user turns out to be offline, `canContinue` is false and nothing more happens, but the working time changes are already saved locally. The fix is simple. I move the online check in front of `SetIsBusy` and the working time loops, and return early when it fails. That way nothing is touched unless completion can actually proceed. After the move, `canContinue` is always true by the time the later `if (canContinue)` runs, so that guard is now redundant but harmless.

The second problem is the sync guard. After the attachments and protocols are uploaded, the code only runs the full sync and marks the task finished if neither `SyncService.IsSynchronizing` nor `IsAnyAttachmentSynchronizing` is set. Otherwise it falls through to the service request step and navigation, and the task is silently left unfinished. I would rather wait for the running work to end. I switch the busy text to `Bsy_Synchronizing` and poll both flags every 500 ms with `Task.Delay`. I keep the existing check after the loop, so if a new sync starts in the gap it still degrades the same way as before. This loop depends on both flags clearing reliably, and I still need to check the sync service to make sure an error path never leaves them stuck.

The third problem is the revert. The existing code only reverts when `!isSyncDone`, and its comment claims the status goes back to StartPlanned while the code actually sets `IndmConfirmationStatus.Started`. A failed save of the finished main task, `taskSaveResult`, does not trigger the revert at all. I widen the condition to `!isSyncDone || taskSaveResult.IsFailed` and fix the comment so it says Started.

Assistant tasks are the harder part. `FinishAssistantsTasks` marks them finished, and nothing ever undoes that. So a failed completion leaves the main task Started but the assistants finished, which is inconsistent. Before calling `FinishAssistantsTasks`, I read the current assistant tasks through `GetAssistentsTasksAsync` and remember each task's status in a dictionary keyed by the task object. In the revert branch I write each stored status back and save it with `SaveMyTaskAsync`. Each failed save is reported through `ShowResultAsync`, and the loop goes on to the next one, matching how the main task revert reports its failure. Storing the actual previous status is better than forcing a fixed value, because an assistant that was already finished or never started should end up exactly as it was.

Keying the dictionary by the task object deserves a quick look. If the task type overrides equality and two assistants compare equal, `ToDictionary` will throw. Using reference identity is the expectation, and I should confirm it. Whether `FinishAssistantsTasks` works on the same instances or reloads its own makes little difference, because I save the snapshot objects with their stored status either way. Assistant tasks that were finished before a partial failure inside `FinishAssistantsTasks` are reverted too, because the snapshot is taken before that call.

Tests should pin down several cases. When offline completion is not allowed and the device is offline, no working time is deleted or saved, and the busy indicator is never set. When a sync is running, completion waits and then runs the full sync and marks the task finished. When the sync fails, or the main save fails, the main task ends up Started and each assistant task gets its earlier status back. When an assistant revert save fails, the result is shown and the remaining assistants are still restored.